The test methods in the change-executor test class start with tags like CE1_ and CE3_. These make the names harder to read and tie them to an outside numbering scheme. Rename the tests so each name says only what it checks. Test behaviour stays the same.

The test class in the ChangeExecutor.Tests namespace has [Fact] methods whose names begin with CE1_ or CE3_. Examples are CE1_FromZero_CreatesClientDatabase, CE1_UpgradeFrom1001_FillsInputCodeAndCreatesDiscountTable_RerunChangesNothing and CE3_Refusals. The rest of each name already says what the test checks: building from an empty file, upgrading from 1001 with a rerun that changes nothing, and refusals such as the "参数格式不正确。" message. The prefix adds nothing a reader needs, and it breaks up the test list when the names are sorted. I will simply drop it and leave the method bodies alone.

Because xUnit finds tests through the [Fact] attribute, renaming a method does not change whether it runs. Anything that names these tests may break, though, such as a filter in a run script or CI config, or a note elsewhere in the project. I still need to search for those uses. After the rename, the same number of tests should be found and they should all pass.